File-name sanitizing is implemented twice, once in the view model and once in the Smartsheet API client, with identical bodies and identical comments. That duplication invites the two copies to drift apart, so export file names could stop matching. There should be a single sanitizing rule that both places use, with export file names behaving exactly as they do today.

MainViewModel has a private static SanitizeFileName. It replaces every character from Path.GetInvalidFileNameChars with '_', trims the result, and falls back to "sheet" when the result is blank. The export flow uses it twice: once to build the single-sheet suffix of the suggested dialog file name, and once to name each per-sheet .xlsx in the temp folder before MakeUniquePath adds "(2)"-style suffixes. SmartsheetApiClient has a private method with the same name, body and comment. I keep the client's copy as the canonical one, widen it from private to internal, delete the view model's copy, and point both call sites at SmartsheetApiClient.SanitizeFileName.

Moving the helper into a new shared utility class is the other option, but that adds a file for a single method. Internal access is enough only if both classes build in the same assembly, and that still needs a check. Behavior should stay identical, because the two bodies match. A test should pin that a name made only of invalid characters becomes underscores, not "sheet", and that a whitespace-only name falls back to "sheet".